A ticket order begun from the Our Theatres tab has gaps in its end-to-end UI coverage. Nothing checks that a general-admission showtime picked there goes straight from its ticket types to the order summary without showing a seat map. Nothing checks that food is offered in such an order either. The wanted outcome is tests that drive the app through the theatres tab to tomorrow's showtimes of a given theatre and cover both paths. Regressions here would reach users unseen.

The ticket-flow tests here drive the running app with `Until`, which repeats an action until a marker appears on screen. They then read totals and order details. No test yet starts from the theatres tab. Reaching a showtime that way takes several steps: set the device location, tap our_theatres, wait for the expected theatre name, open its showtimes, open the date picker, and pick the second entry, which should be tomorrow. Both the general-admission test and a food test in another test class need this, so I'll put it in one shared internal static helper instead of copying the steps.

For the date check I format tomorrow's date in en-US as "dddd, MMMM d". That way the wait matches the label whatever the machine's culture is. The last wait has to see showTimeButton with no dialog on screen, because the picker may still be closing. The location is passed in, so each test can place the device near the theatre it expects first: Braretec Lakeview 6 for the general-admission case and Braretec Downtown 12 for the seated one.

The general-admission test should pin down two things. After tapping a showtime the ticket-type list appears with no seat "A1" on it. Adding one ticket and pressing next lands on OrderSummaryActivityRev, and the summary shows "1 x Adult ticket". The food path probably depends on the showtimes activity filling the summary's ConcessionsDeliveryOptions from the theatre's concession delivery types. That part changes alongside these tests.